The handler for Productos > Inventario > Aplicar inventario sits in a separate part of the main menu form, away from the other menu handlers that are grouped into regions by menu path. It should live with those regions so the menu's code stays easy to find and maintain.

Today, ProInvAplicarInventario_Click is in another partial file of mdiMenuPrincipal, between the existences report handler and the inventory movements handler. This file keeps its handlers in regions named after the menu path, ending with one region just before End Class. I am moving the handler unchanged into a new region called "Productos/Inventario/Aplicar inventario" at the end of this file. Its behaviour stays the same: wait cursor, set the user control's server, database, DGyCP, warehouse, warehouse name and user from the globals, call InicializarControl, then set MdiParent, maximize, Show, and restore the cursor.

Because both files are parts of one class, the method has to be deleted from the other file in the same step. Otherwise the member is declared twice and the build fails. I am not rewriting it, only moving it, so the order of initialization stays intact. A test should open the form through the menu item named ProInvAplicarInventario with gAlmacen set, click Buscar, and apply the counts. That checks the handler is still wired and passes the warehouse through.